The state enums that drive the knight, block and player state machines have meaningless names: `N5UnitMyBase.aj`, `N5UnitBlock.af`, `N5UnitPlayer.al`, and the guide line has one too. Every call site and test reads like `unitBase.GetState() == N5UnitMyBase.aj.FIRE`, and nothing in the name says what it is. This makes the code hard to follow and easy to mix up, since each unit has its own enum. Give each of these state enums a descriptive name that says which unit's states it holds. Update every reference so the project and its tests still build, with no change in behaviour.

Today `N5UnitMyBase` derives from `N5Unit<N5UnitMyBase.aj>`, and its nested `aj` enum holds the knight's states: READY, FIRE, RETURN, WALK and END. Every transition in the class is written against it. That covers `SetNextState(aj.READY)` in OnEnable, `Goto(aj.FIRE)` when the knight is launched, the FIRE check in Retreat, TryJumpOver and OnCollisionEnter, and the loop guards in the FIRE, RETURN and WALK coroutines. The name tells a reader nothing. The sibling classes have the same problem with `af` in `N5UnitBlock` and `al` in `N5UnitPlayer`, so three unrelated two-letter enums sit side by side.

The fix I want is a plain rename of each enum to `<Unit>State`. In this file that is `MyBaseState`, and I keep the same members in the same order. The class header becomes `N5Unit<N5UnitMyBase.MyBaseState>`. The block becomes `BlockState`, the player `PlayerState`, and the guide line's `aa` becomes `GuideLineState`.

I considered two other approaches the code seems to suggest. One is to pull the shared members (READY and the like) into a single common enum. The other is to reach the states only through `GetState()` wrappers such as `IsFiring()`. I'm not doing either. The units' state sets differ: the block has STUN, ALIVE, DEAD_CAMERA, and the player has IDLE, AIM, ATTACK, WAIT. The base class is generic over the enum, so per-class enums are the intended design. Adding helper methods would also widen the change beyond naming. A rename keeps this reviewable and behaviour-neutral.

The member values must not move, because READY is explicitly 0 and the rest follow implicitly. The state coroutines are looked up by name with a `_STATE` suffix, per the block's doc comment. So the member names must stay exactly as they are, or FIRE_STATE and the others stop being found. Only the type name changes, and the members don't. If any prefab or scene serializes a field of these enum types, it stores the integer value, so that should survive too. Still, it is worth a look in case anything refers to the enum by type name in text, such as reflection or string lookups.

Other code has to follow along. `N5UnitBlock` compares `unitBase.GetState()` with `N5UnitMyBase.aj.FIRE` in its CLONE, JUMP_OVER, STUN and TRANSFER branches. `N5UnitMonster` uses `af.READY`, `af.ALIVE` and `af.DEAD_CAMERA`. `N5UnitPlayer` drives the guide line through `N5GuideLine.aa.DISABLE`. The UI test suite asserts on `N5UnitPlayer.al.*` and `N5UnitMyBase.aj.RETURN/FIRE`. The guide line class itself and any other callers need the same treatment. The compiler will flag any I miss, so I'll do a full project build and then a grep for the old identifiers.

The existing tests should stay meaningful with only the names updated. They should still show the player going IDLE → AIM → ATTACK on a valid drag, staying IDLE when a swipe leaves the ground, and reaching WAIT while knights are out. After a downward swipe, at least one knight should be in RETURN and none in FIRE, and all knights should be back in the pool after settling. If those pass unchanged apart from the names, the rename has kept behaviour the same, including the name-based coroutine dispatch.